If no document is open and someone drops a palette item such as a PLC onto the drawing, the drop fails, as expected. But a half-built item stays behind in the drawing, and the drawing then breaks when it next repaints. A drop that fails should leave the drawing as it was, so it keeps painting normally and a document can still be opened afterwards.

The component-creation routine builds the draw component and puts it into `Components` at once. Only after that does it call `documentManager.AddComponent` for the data object. With no open document that call fails, so the component has no data object. The casts to `StandardComponent`, `PictureComponent` and the others then throw. By that point the component is already in `Components`, and `DrawingPanel.Invalidate()` has asked for a repaint. The next paint meets an item without its backing object and probably throws there too.

My fix is to postpone `Components.Add` in each type branch until the data object is set, cast and given its default properties. Then anything that throws before that point never reaches the list. I prefer this to guarding the paint path against missing data objects, because that would leave an orphaned item in the list that every other consumer of `Components` would also have to handle. For pictures, the add must still come before `SetSelected` and the edit-delegate handoff. For text, it must come before `selectedComponents.Add`, so the selected and drawn sets stay in step. For the multi-cable branch it comes after `NWProperty` is assigned. I need to check whether any type string can fall through all four branches. Such a component would now never be added, where before it was.

The exception from the drop still goes back to the caller. I'm only changing what happens to the drawing's state. The test should close the document, then drop a PLC and accept the reflected invocation exception. Next it should raise `OnPaint` on the draw site and expect no error. Reopening a document afterwards should still work.